Passwords entered for people are currently written to the MeterERP_PersonInfo table exactly as typed, so anyone reading the table sees them. The stored value should no longer be the typed password, yet logging in by name and password must still work, including when two people share a name.

Today GetPersonInfo matches both PersonName and Password in the SQL query, and the Password setter keeps the value unchanged. I want the setter to store a salted hash instead. With a different salt per row, the database cannot compare the input to the stored value. So the query should select by name only, and each row is checked in code by hashing the input with that row's salt. Because several people can share a name, the loop has to skip rows that don't match rather than take the first row. Every loader that fills Password from the database must assign the field directly. Going through the setter would hash the stored hash again. The getter now returns a hash, and an unset password defaults to the hash of an empty string, which callers should probably be checked against.

The existing login test should pin two things down. First, the raw Password column, read through SQLDB.NewDB and ExecuteScalar by PersonGuid, must not contain "secret". Second, I save a second person with the same name but the password "other". Each password must then return its own PersonGuid. This shows that verification happens per row and not on the first name match.